Copying a creature definition through the THCreatureData copy constructor silently drops some settings. The idle animation, whether glitching affects throughput, and the bomb drop chance fall back to their field defaults instead of matching the source. A copied creature should behave like the original, so all three values must carry over, and the constructor's documentation should say so.

Today the copy constructor copies the sprite sheets, colour scheme, glitchable flag, sounds, death timings, health drop chance, glitch creature and visual. It skips mIdleAnim, mGlitchAffectsThroughput and mBombDropChance. The summary comment even records this as intended, so any copy quietly loses its idle animation and bomb drops and gets the default throughput behaviour. That looks like fields added later and never wired into the copy, not a deliberate design choice. I don't see a reason for a copy to differ from its source on these values.

The fix is plain field assignment beside the related fields: mIdleAnim and mGlitchAffectsThroughput next to the colour scheme and glitchable flag, and mBombDropChance next to mHealthDropChance. These are direct value copies. Unlike mAdditionalSounds, they get no null check or duplication, which probably suits their types, though mIdleAnim's type is worth checking in case it needs a deep copy. I also rewrite the summary so it no longer says these fields are dropped. The new wording claims mGlitchLevel and mMultiSpriteXML are copied too, so I still need to confirm how the constructor handles them. A test should build a source with non-default values for all three fields, copy it, and assert that each one matches.